On the K10DZ1 screen, pressing a layer button while no keypad is connected should send nothing, should not fault, and should leave the screen usable with the state label still red. Today nothing pins this down, so a regression there could go unnoticed.

The K10DZ1 layer buttons, rd_layer2 and the others, ask the keypad for that layer's keys and delays. The existing test covers only the case where a keypad answers. What I want to fix in place is the case where the form opens and no keypad is found. A layer click should then send no request and raise no error. The form should stay in its disconnected state, which shows as lab_state in red. I'll copy the style of the auto-mode tests in the sibling test file: plug the device path with Ui.Plug("1189:8834") and then clear STANDIN_KEYPADS before building the form, so enumeration finds nothing.

The test opens K10DZ1Form, clicks rd_layer2 and asserts the red state colour. It runs inside Ui.Run, so an exception from the click handler would probably fail the test.

The click handler itself probably needs a check: return early when no device is open instead of writing a report. I still need to look at how the handler reaches the device to confirm this.

I'm not asserting on the records in the plugged file. The colour check alone is weaker, so I may later add a check that nothing was written.